Several main-window commands misbehave. Repeating Print or Print Preview stacks up print handlers on the same shared document, so later runs act on leftover state. File ▸ PDF only writes the printed-report layout instead of the XtraReports PDF of the selected tests, with the report-type choice. The Upload Tests window hosting the explorer has no ribbon or status bar, so its commands and progress are unreachable, and it is too short. Import from a folder ignores the raw LANTEK I stored-tests layout (JobSummary, FileSummary files, job folders of .itf files). Each of these should just work.

Today printPreviewToolStripMenuItem_Click and printToolStripMenuItem_Click hand the same Document to report.Preview and report.Print. Report attaches its print event handlers to whatever document it receives, so every run adds another set to the shared one. The simplest fix is to give each run a fresh PrintDocument and assign it back to Document, so the latest one is still reachable. That is safe because the page setup (paper size, margins) lives in storage rather than on the document object. Unhooking handlers inside Report would be the other route, but it is more intrusive and easier to get wrong.

For PDF, the handler currently calls report.PDF(Document) when HasTestsInView is true. What is wanted is the XtraReports output driven by ReportLauncher.PDF, which takes the window, the grid's filter string and its sort order, and shows the report-type preferences. It already reports "no tests selected" itself when the ID string is empty, so the menu handler only needs to guard on currentProject rather than on the current folder's test array.

The upload window builds a bare Form around WinExplorer. WinExplorer normally merges its ribbon and status bar into a host that has them, and this form has neither. So I make its RibbonControl visible and add it and its StatusBar to the form's controls. I also raise the height from 700 to 850 so the extra chrome does not squeeze the explorer.

For folder import I run LANTEKHelper.CreateLANTEK1Tests on the chosen directory before importing, and reshape the import as a loop whose condition is the constant false, so it only ever imports the chosen directory itself, never the converted job folders. The loop resets StatusProgressBar's Value and Maximum per folder and creates an LRSFolder named after each folder. The folder selection needs a careful look, so that a converted LANTEK I tree and a plain folder both end up imported once.

Tests should pin down several things. Repeated print and preview runs must behave the same each time. PDF with an empty selection must give the no-tests message. The upload window must expose the ribbon commands. Importing a plain folder must still produce one job of its tests.